In this form and several others, references to the project's GLOBAL module (its StructReplWord and gFileNameUVED types, and flags such as blnPrintDuplex) are probably not resolving as intended. They should bind to the project's own GLOBAL members so the forms build and behave as before.

Here the fields aStructReplWord and structFileNameUVED_ALL_173_19_1 are typed as GLOBAL.StructReplWord and GLOBAL.gFileNameUVED. Visual Basic is case-insensitive, so GLOBAL reads as the Global keyword. That keyword qualifies a name from the root namespace, not from our module named GLOBAL, so the compiler probably looks for StructReplWord at the root and fails. Putting brackets around the name, as [GLOBAL], makes it an ordinary identifier and binds it to the module. I prefer this to renaming the module, which would touch every caller across the project, and to adding an import alias, which hides the intent. The brackets change nothing at runtime. The array declared with upper bound 0 still holds one element, and DT_173_19_1 is still Nothing until a table is assigned.

The same unescaped prefix appears in other forms. FrmUVED_ALL_ENDPS, FrmUVED_RUB, FrmPS_Contract, FrmReportViewer and FrmOplataD all need the same fix, and I should search the whole project for any remaining "GLOBAL." uses. The module's own declaration still needs a look. The check that matters is a clean build in which each field and flag resolves to the module member, with form behavior unchanged.